The registry cleanup code that removes a matching icon key and its label key uses cryptic local names (nPosLastSplressionMark, strPPP, strCCC). They make it hard to see that the key path is being split into a parent path and a subkey name. Rename these locals so the intent is obvious to whoever maintains this block. Behaviour must stay exactly the same.

In this block, once roRegEx matches strValueIcon, the code finds the last backslash in strIconKey. Everything before it is the parent key path, which gets opened writable through CMisc.OpenRegistryKey. Everything after it is the subkey, which gets passed to DeleteSubKeyTree. The code then reuses the same three locals to do the same for strLabelKey and breaks out of the loop. The logic is fine, but the names hide it. nPosLastSplressionMark is a misspelled, unclear label for a backslash index, and strPPP and strCCC say nothing at all. I'll rename them to nPosLastBackslash, strParentKey and strSubKeyName.

I could pull the split-and-delete into a helper, since it appears twice. I'm keeping the scope to a pure rename so the change is trivially reviewable and cannot alter behaviour. The two using blocks, the reuse of the variables for the label key, and the break all stay as they are. The existing edge case also stays untouched: if a key has no backslash, LastIndexOf returns -1 and Substring throws. I'm not changing that here. Nothing outside this scope refers to these locals, so there are no other edits. Tests should keep confirming that a matching icon entry deletes both its icon subkey and its label subkey under their parents.